The scripted test arena still lacks several things that real matches have, so tests of the vehicle parts cannot run against it. It needs the HUD's nitro and turret-lock buttons, and a player camera that can switch between perspective and orthographic views. It also needs race checkpoints, a floor the game recognises as the map floor, and a standalone target that can be shot and visibly broken up. The slow-motion camera overlay should exist but stay hidden and inactive. Without these pieces, tests of lock-on, nitro, checkpoints and shooting have nothing to act on.

Right now the arena builder stops at the truck's health bar. It sets up the truck's slider but creates no module manager, no HUD buttons beyond the health bars, no camera rig, no checkpoints, no floor and nothing to shoot at other than the cars. Tests that press "LockButton" or look for checkpoints would find nothing. Components such as NitroUp, which need a main camera, have nothing to point at.

I'll add the pieces at the end of the arena setup. The module manager goes in first. The nitro button goes under the HUD and gets its camera from a small rig builder. That builder makes a CameraSwitch with a VehicleCameraController and perspective and orthographic child cameras. It also gives it three views to step through: two chase distances with perspective, and one orthographic view from overhead. It returns the perspective Camera so the nitro button can use it. The lock button is a plain TankLockTarget under the HUD. For SloMoCamUI, I fill its references and then turn off its background image, its label and the component itself, so it exists for anything that looks it up but does not draw or run. Checkpoints reuse the existing Points helper, which places points on a circle. Each point gets a marker renderer before the manager is filled. The floor sits below the arena with the "MapFloor" tag and a collider.

The target is a Volume built the same way as the car bodies. Its frames should react through TargetVoxelHandler rather than HitDetection. Rather than copy the voxel-frame code into a second builder, I'm making Cars.Voxels generic over the hit component. The two car call sites then pass HitDetection explicitly, so their behaviour doesn't change. The target's Exploder sits on a child of its root with a small radius, a value filter and ignoreDM set, so that each hit blows out voxels around it. It probably should not route through a damage manager, since the target has none.

One detail needs a look: the second camera view targets the tag "Chasis". That spelling has to match whatever tag the game actually uses, or that view will find nothing. Tests should pin down several things. The lock button should toggle the player turret's seeking and release once the target dies or goes out of range. Shots at the target should remove voxels from its frame. The slow-motion UI should stay inactive.